The instrument drivers no longer build against the current shared types. GPS coordinates can no longer be passed straight into the database location update, and the settings-stream code that reads and sets the instrument clock no longer matches what the stream type offers. Both need to work again, with the same stored location and clock values as before.

Right now, when the ICS command returns a GpsPosition with acceptable accuracy, the code passes loc.Latitude and loc.Longitude straight to core.UpdateLocation. The GpsPosition coordinates are probably no longer plain doubles, and the conversion is probably not implicit. UpdateLocation probably still takes doubles. So I will cast both values to double at each call, and the same call in the state-based GPS path elsewhere needs the same fix. Before I rely on the cast, I still need to confirm what type the coordinates now have, so that no precision or sign is lost.

The clock getter and setter both cast the SettingsStream to WaveStream just to reach Chunks. That cast is probably invalid now, or no longer needed, so I will read stream.Chunks directly and keep the cast to IDictionary and the "clk" lookup as they are. The elsewhere checks against FileTransferState.Download, in GetInfo and GetInfo2, also need to change to InProgress, so the GetInfo guards still skip while a transfer is running. Tests should pin down that the stored coordinates match the input and that a clock value round-trips through the "clk" chunk.